The building-list screens in this form code are cluttered with casts and parentheses that do nothing. Examples are int casts wrapped around KentikuPointIndex[24] and the KentikuShort entries, and extra parentheses around the y-coordinate arithmetic passed to DrawString and DrawYen. They make already very long draw calls harder to read and review, and a reader may wonder whether the casts change the values. Please tidy these calls so they read plainly. What is drawn, and where, must stay exactly the same.

The code in question draws the building list pages. For the catalogue page, each slot looks up GameForm.List[GameForm.FormPageNow * 2 + i1]. It branches on KentikuPoint and KentikuGraph to pick a sprite and passes source rectangles into g.DrawImage or GameForm.DrawBillSample. Buildings whose KentikuPoint is 47 borrow the sample at KentikuPointIndex[24], and that index is wrapped in "(int) (...)" in three places. The -12, -13 and -14 graph cases pass KentikuShort[...][0] and [1] as the source x and y, each wrapped the same way. On the research page, the y expression 106 + 16 * i1 - 14 (or - 11 for DrawYen) is enclosed in its own parentheses every time.

None of this is wrong in behaviour. It is noise. A cast to int is only meaningful if the operand is wider or of a different type. Even though KentikuPointIndex[24] is cast before every use as an array subscript into KentikuZX and KentikuZY, it is probably already an int. I still need to confirm its declared type in GameForm before dropping the casts. The same check is needed for the element type of KentikuShort. The name hints at short, and a short converts implicitly to int at the DrawImage call, so the cast adds nothing there either. If either turned out to be long, float or double, removing the cast would fail to compile or pick a different overload. So the declarations decide this, not guesswork.

I could introduce a local for the repeated List[FormPageNow * 2 + i1] lookup or for the row y-coordinate, which would shorten these lines far more. I'm choosing not to here. The request is to remove misleading casts and parentheses with zero risk to output. Hoisting expressions would touch many more lines and invite mistakes in a block where nearly every call repeats the same long indexing pattern. Keeping each call's shape lets a reviewer confirm equivalence token by token.

The parentheses around the y arithmetic are pure grouping of a full argument. Removing them cannot change precedence, because commas separate the arguments and nothing outside the parentheses binds to the expression. The trailing style arguments stay in place: 4 for DrawString, and 0, 1, plus the optional 2 for unaffordable costs in DrawYen. The other operand in each touched call stays as it was. That includes the KentikuHX/KentikuHY sizes, the imgMain overlay at 0, 70, 43, 21, and the colour choices.

One edge case to keep in mind is overload resolution. If g.DrawImage or DrawBillSample had overloads differing only in int versus short or float parameters, dropping a cast could redirect the call. With int arguments already passed alongside in the same calls (KentikuHX, KentikuHY, the computed coordinates), the int overload is presumably what binds. I'll still glance at the signatures. Nothing else in the project should need to change, as this is confined to expressions within these calls.

For verification there is little logic to unit test. The meaningful check is that rendering is identical. That means a building with KentikuPoint 47 still shows the index-24 sample with its overlay, and entries with graph -12, -13 and -14 still crop the same regions of imgSeason, imgBill[13] and imgSeasonB. The research rows must still sit at the same vertical positions for both FormX modes. A screenshot comparison of both pages before and after, including a row with an unaffordable cost, would pin that down.